The interface status badge no longer compiles, because it refers to an `InterfaceOperStatus` member that has been renamed. Interfaces whose operational status is "not applicable" should still show the "Not applicable" label and the lower-case "not applicable" text, so the badge builds again and keeps telling users what state an interface is in.

The badge maps `InterfaceOperStatus` values to text in two switch expressions. One gives a title-case label and the other gives lower-case text, and both fall back to "Unknown"/"unknown". Both still match on `InterfaceOperStatus.NotNeeded`, which the enum no longer has. Its replacement is `NotApplicable`, so the component fails to build. Other enums are being renamed in the same pass, for example in `AlertEngine` and `TopologyService`, and they are not my concern in this file. The fix is to point both arms at `NotApplicable` and leave the strings exactly as they are.

I could drop the arm and let the value fall through to the default, but then a real status would show as "Unknown", which is wrong. I also change both switches in the same way so the label and the lower-case text do not drift apart. I should check this file for any other remaining use of the old enum names. A test should pin down that `NotApplicable` produces "Not applicable" and "not applicable", and that an unmapped value still falls back to "Unknown"/"unknown".